The test menu's "Reset All Daily Mission" entry does nothing useful today: once a daily mission has been cleared from the debug menu, testers cannot start it over without waiting for the real daily reset. Resetting from the menu should bring every daily mission's progress back to zero.

The debug menu's daily mission "Clear" already works through TestingModule.AddDailyMissionObjectiveCount. It raises the mission's progress to its objective count and calls back so the menu is shown again. Once Mission_A sits at 3, though, there is no dependable way back from the menu. "Reset All Daily Mission" needs a TestingModule.ResetDailyMission entry point that asks the server to reset and then refreshes the local user data, so that the entries in data.User.DailyMission read zero progress again. I probably need to wire the menu item to it and handle the server response the same way the add-count path does. That part of the code still needs a look.

For the test, I extend the existing sweep test rather than write a new one, because the cleared state it leaves is the exact precondition for the reset. After the reset call I pump the network until Mission_A's progress reads 0. That pins down the round trip and confirms the local copy is updated, not just the server's.